When the serial port for a firmware upload cannot be opened, for example because access is refused, the upload does not end cleanly. Whoever waits for the upload to finish probably never hears back. A port that cannot be opened should end the upload as terminated and report completion, so callers are not left hanging and can tell the user what went wrong.

The fake serial port in these tests has an `Open` that does nothing, so no test exercises a port that refuses to open. In real use, opening the port can throw `UnauthorizedAccessException`. That exception probably escapes on the worker thread. If so, `OnFileUploadComplete` never fires and `Manager.Instance.UploadResult` never reaches a final state. Simply letting the exception propagate is not enough, because callers wait on the completion event rather than on the thread. The device code therefore has to catch the open failure, record `UploadResult.Terminated` and raise completion. Exactly where that handling belongs in `LoggerDevice` or the worker still needs a look.

For the test, I give the fake port a switch that makes `Open` throw. I build a `LoggerDevice` over it, start the worker threads, wait up to 10000 ms for the completion event, and then assert that the result is `Terminated`. The existing test that checks completion fires exactly once already asserts `Terminated`, so both paths agree on the outcome.